The watermarking code misbehaves when the app runs on Mono under Linux, and it has a few other gaps. The "sdir" part of the file tag does not give the short folder name, because paths there use "/". A time tag that begins with "ap", such as "$datetime[ap h]", stays on the 24-hour clock. Saving as TIFF gives a target name with no extension. The preview image can lose the source's resolution. All four should work as users expect on every platform.

Inside the file-tag expansion, "sdir" takes whatever follows the last backslash in finfo.DirectoryName. On Linux there is no backslash, so LastIndexOf returns -1 and Substring(0) gives the whole path, which makes "sdir" the same as "ldir". I will search for Path.DirectorySeparatorChar instead. That keeps Windows working and fixes Unix. "name" is still replaced first, so the existing ordering quirk with "ldir" does not change. A test should expand "$file[name in sdir]" and get "a.png in photos", and should check that "ldir" still gives the full folder.

In the time tag, the check for "ap" uses IndexOf(...) > 0 on the tag body. When "ap" is the very first thing in the body, IndexOf returns 0, the check fails, and bApSupport is never set. The old comment says so openly, but that is a bug, not a design choice. Changing the test to >= 0 fixes it. A test can assert that "$datetime[ap h]" gives AM or PM followed by an hour from 00 to 11, and that "h:m:s" still gives a 24-hour time.

GetdstFileW knows four formats, and any other format ends up with no extension. I will map ImageFormat.Tiff to ".tif" and change the doc comment from four to five formats. The format combo elsewhere probably needs a look so that a TIFF choice reaches this path. Last, the preview copy made with new Bitmap(bitmap) does not keep the DPI under libgdiplus. MarkImage sets its canvas to the source's resolution, so the preview should match. I will call SetResolution with the source's horizontal and vertical values before bitmap is disposed, because the values must be read while it is still alive.